Inside the ChaseGame namespaces, callback fields written as System.Action stop resolving to the .NET delegate once something named System becomes visible under ChaseGame, and the build breaks. These BGM setting item callbacks should keep compiling and keep using the standard Action delegate.

The BGM setting item data class lives in ChaseGame.Customize. It declares its callbacks InitializeData, UpdateItemSelect, UpdateItemEnable and UpdateItemActive with the partly qualified name System.Action. C# looks up the first part of that name from the innermost namespace outward. So if ChaseGame or ChaseGame.Customize ever holds a namespace or type called System, that one wins over the root System, and the name either fails to compile or binds to the wrong thing. That is probably the case now or about to be.

The fix that cannot be shadowed is global::System.Action. Adding a using directive or an alias would still depend on how lookup goes inside the namespace. The same rewrite is needed in the dress-up tab, level-up item, sort settings, event trade and mission code, including parameter types such as SetOutputEvent. The new global-namespace interfaces use Action through using System and are not affected. The delegate types stay the same, so existing subscribers need no change. The check is simply that the project compiles and the callbacks still fire.